Several test classes each define their own private helper to read a tag's value as a number: OpcClientWriteTests and WindowJobsTests have identical one-liners. A second helper, for fetching a menu item of the main window, is also repeated in WindowJobsTests and in another window test class. The copies drift easily, and anyone writing a new test has to paste them yet again. I want these common lookups to live once in the shared MainWindow test support, with every test using that single version. Test behaviour and assertions must stay exactly as they are today.

Right now OpcClientWriteTests has a private static Value(string tag) that returns Convert.ToInt32(MainWindow.Tag(tag).Value). WindowJobsTests carries the same helper word for word. WindowJobsTests and another window test class each also have a private Item(form, name) that just calls MainWindow.Get<ToolStripMenuItem>(form, name). These are duplicates of trivial wrappers over MainWindow, and nothing here is specific to any one test class.

MainWindow already holds the shared test plumbing: Tag(name), which locks WtOPCsvr_DLL.Tags and picks the single tag with that name, plus Get<T>, Write, PumpUntil and Close. The numeric read and the menu item lookup belong next to them. So I'll add a public static Value(string name) placed right after Tag, using the same Convert.ToInt32 over Tag(name).Value, and a public static Item(Form1 form, string name) that wraps Get<ToolStripMenuItem>. Each gets a short summary comment in the same style as its neighbours.

I could leave the private helpers as thin forwarders to MainWindow, which would keep the call sites short. But then the duplication stays in another shape, and readers still have to look up what the local helper does. It reads better to call MainWindow.Value and MainWindow.Item directly, the same way these tests already call MainWindow.Write and MainWindow.Get. The calls get a little longer, but there is one obvious place to look.

In this file that means deleting the private Value and qualifying every use. That includes the assertions on the reconnection frequency and status update settings, the SUBSYSTEM_1.Command checks in the send and reject loops, the duress and partition alarm checks, the lambdas handed to PumpUntil that wait on DuressAlarm, PARTITION_1.Alarm and ConnectionState, and the ZONE_5.Command checks. Lambdas passed to PumpUntil must still compile once the helper is static on another class, and they will, since MainWindow.Value is a plain static method. The Count, Logged and Sends helpers stay private. They take the Panel or the form and are specific to these tests. In WindowJobsTests I drop both Value and Item and update the simulation-step lambda and the start/stop menu clicks. In the other window test class I drop Item and qualify its uses in the info, about, tray restore, start/stop and close flows. Its IsStopped and Finish helpers stay local.

One edge to keep in mind: Value converts with Convert.ToInt32, so comparisons against -1 sentinel values, and against Convert.ToInt16(SUBSYSTEMConnectionState.Connected) in the ZONE_5 test, behave exactly as before. The int-versus-short comparison is unchanged. Tag still uses Single, so a missing or duplicated tag name still throws inside the lookup rather than returning a default, and the tests keep that strictness. I also need to make sure nothing else in the test project declares its own Value or Item that could now shadow or clash. A quick search before and after should settle that.

No new test is needed, because this is a pure refactor. The check is that the project builds and every existing assertion passes unchanged. The same tags should read the same numbers, and the same menu items should be found and clicked. If any test's outcome changes, a call was mis-rewritten, and that is what the run should pin down.